When the home facts list is refreshed after new data loads, it switches to showing public records. Before the refresh it showed the override records, and in "your changes" mode it showed only your changes. After a refresh the list should keep showing the same kind of records it showed when it opened.

The constructor of HomeFactsListAdapter takes a displayOnlyYourChanges flag, but it only passes it along and never stores it. Update then sets results to homeFacts.PublicRecords every time. So whatever subset the adapter showed at first, an update replaces it with public records. The fix is to keep the flag in a readonly field and pick the list from it. The normal view takes homeFacts.OverrideRecords and the "your changes" view takes homeFacts.OverrideRecordsInYourChanges. I am assuming these match what the constructor passes to the base class; that call is not in the parts I am changing, so it needs a look.

I keep one adapter that remembers its mode. Asking every caller to pass the right list into Update would spread the choice around and could go wrong again. A test should build the adapter in both modes, call Update with a HomeFactsList whose three collections differ, and check that results holds the expected collection. It should also check that ReuseView and the other per-row code still see the new homeFacts.